The enum conversion code in Lorlaren.DFe no longer matches the enum definitions it uses, so the project does not build. The PIS and COFINS tax-code switches, the ISS indicator conversion and the vehicle operation type, condition and restriction conversions all name members that do not exist. The reverse ISS conversion has the same mismatch. Each conversion should compile again and keep its meaning: every code still yields the same two-digit string or the equivalent value on the other side. Unknown values should still throw instead of falling back silently, because wrong tax codes in fiscal documents cause rejections.

Right now the switches in this file name members that the enums do not define. The CSTPIS cases use lowercase names like pis01 through pis99. The CSTCOFINS cases use cofins01 through cofins99. Both enums now name those members in Pascal case, Pis01 and Cofins01, so the compiler rejects every case label. The vehicle and ISS conversions fail for a different reason. The internal target members were shortened or reworded: DfeIndicadorISS now calls the two suspended-exigibility values ExigSuspDecisaoJudicial and ExigSuspProcessoAdm. DfeCondicaoVeiculo spells Semiacabado with a lowercase "a". DfeVeiculoTipoRestricao uses Nenhuma instead of NaoHa.

For PIS and COFINS the fix is simple. I rename each case label and leave the returned string alone, so Pis01 still returns "01" and Cofins99 still returns "99". That string is what lands in the document, so it must not move. The default branch stays as it is and still rejects an unknown COFINS or PIS value.

I considered getting rid of these long switches, either by parsing the digits out of the member name or by casting through the underlying integer. Both would break the next time someone renames or reorders the enums, which is exactly the kind of drift causing this build failure. The reverse converter's own comment says the pairings are fixed by hand so that renaming or reordering cannot change the output. So I keep the explicit cases and only repoint them.

The vehicle operation type needs care, because the target names are not mechanical renames. TipoOperacao.FaturamentoDireto maps to DfeVeiculoTipoOperacao.FaturamentodiretoparaconsumidorFinal. VendaDireta maps to VendaDiretaParaGrandesConsumidores. I pair these by meaning. The odd lowercase run in FaturamentodiretoparaconsumidorFinal is how that member is spelled, and why it is spelled that way is unclear. I reference it exactly as it is and leave renaming it for a separate change. Outros, VendaConcessionaria, Inacabado, AlienacaoFiduciaria and the other members whose names still match stay unchanged. Each default still throws NotImplementedException, with the description from Funcoes.GetEnumDescription.

The reverse ISS conversion in the other file has the mirror problem. It names internal members like ExigivelNormal and library members like ExigivelSuspensaJudicialmente that do not exist. The library members carry an "ii" prefix, such as iiExigivel and iiExigibilidadeSuspensaDecisaoJudicial. That side has to be corrected together with this one, so the two directions name the same members: Exigivel, ExigSuspDecisaoJudicial, ExigSuspProcessoAdm, Imunidade, Exportacao, Isencao, NaoIncidencia. The intermediation mapping next to it needs a similar check, and the other converters in the project probably need a look for the same drift.

Tests should pin down every pair, not just a sample. There should be one assertion per PIS and per COFINS member for its two-digit string. Each ISS indicator should be checked in both directions, ideally as a round trip from library value to internal value and back. The vehicle operation type, condition and restriction conversions each need their own checks, especially the renamed pairs FaturamentoDireto, VendaDireta, SemiAcabado and NaoHa. Finally, a test should cast an out-of-range integer to each source enum and assert that the conversion throws and does not return a default.